In the page tests, the page's date format is written out in full every time a test needs to say what a date looks like on screen. That means `Date.Today.ToString("dd/MM/yyyy", InvariantCulture)` and the same call for a day thirty days back. The repetition makes the date-related assertions hard to read and easy to get subtly wrong if one copy drifts. I want the tests to state the page's displayed day format in one place. Each test should read plainly as "today as the page shows it", while checking exactly the same things as now.

Today three tests in PageTests build the displayed date by hand. OpeningShowsNextNumberTodayMedicineTypesAndPurchaseDays compares the Datelbl value with today formatted as dd/MM/yyyy under the invariant culture. LoadBasedOnSalesFillsTheNeededItemsAndSavesThem formats both today and today minus 30 days the same way for the txtslsfrom and txtslsfto fields. ViewShowsTheListWithTodayAsItsPeriod formats today again to check txtDate and txttoDate. The format string and the culture are repeated four times. Nothing is broken, but the fact that matters, "this is how the page displays a day", is buried in each call.

I'll add a small private shared helper, Shown, to the test class. It takes a Date and returns it formatted as dd/MM/yyyy with CultureInfo.InvariantCulture, and a short doc comment says it is a day as the page shows it. Each inline ToString call becomes Shown(...). I am keeping the invariant culture on purpose: the "/" separator in a custom format is culture-sensitive, so dropping it would make the expected strings depend on the machine running the tests.

I considered a shared constant for just the format string. That would still leave the culture argument repeated at every call, and the call sites would stay as noisy as they are now. A function captures both pieces at once and reads better in the assertions. I also considered putting the helper on the Browser class or a test utility, but only this class needs it, so a private member keeps it local.

The behaviour must not change. Every expected value has to be byte-for-byte what it was, including the AddDays(-30) date in the sales-period post. The local variable `today` in two tests stays, now assigned from Shown(Date.Today). No production code needs to change for this. The existing tests themselves are the check: they should pass exactly as before, which confirms the helper produces the same strings as the inline formatting it replaces.